In a Rally drill, continuing after a failure can leave the clear target at zero. The second continue then shows a 0/0 goal with nothing to hit. Every Rally continue should leave a target of at least one, so the drill can still be cleared.

When a Rally continue happens, TrainingGameController lowers ClearCount by 4. It resets the value to 1 only when the result is strictly below zero. A target of exactly 4 therefore drops to 0 and stays there. The comment says the same thing, "Below zero it is set to 1," so the exact-zero case was simply missed. The fix is to treat zero like a negative value: change the check to `<= 0` and update the comment to match. I could clamp with a max of 1 instead, but adjusting the existing comparison keeps the current form and reads most directly.

The test should follow the failing path. It starts a Rally drill whose first continue shows 0/4 and gives enough coins to continue twice. It then checks that the second continue shows 0/1 rather than 0/0. Checking the intermediate 0/4 confirms the setup really reaches exactly four before the second subtraction.